A scale stores double values, but when it is applied to an integer (long) column, values never match any of its single values or intervals. So the attribute gets no relations, or the wrong ones. Integer data should be matched against double scale values just as double data is.

In the branch where the requested type T converts to Scale.coLong and m_ValueType is Scale.coDouble, the code walks m_ScaleValues. For each one it calls EqualValues(numerical.Value, hodnota) or ValueInsideInterval(ValueFrom, ValueTo, hodnota), passing the raw object. The value coming from an integer column is probably a boxed Int64 or Int32. Comparing a boxed integer with a double likely fails on type, through object equality or a typed cast inside those helpers, so nothing matches. I still need to check those helpers to be sure.

The least invasive fix is to convert hodnota to double once, before the loop, and hand that to both helpers. That is simpler than teaching each helper to handle mixed numeric types, and it keeps every other branch as it is. DBNull has to pass through unchanged, because Convert.ToDouble would throw on it, and the helpers presumably already handle it. A test should apply a double scale to a long column and check that both a single value and an interval match, and that a null row still works.